Picking up a gold-coin drop in a small game shows the wrong hint, or none at all, and force-stopping that hint misses it too. The gold-coin hint should appear when a gold coin is collected and stop cleanly when the game ends.

SmallGameHintMgr chooses a hint from the DropItemSubType of the collected item. In both the enter path and the force-stop path, the branch that should handle gold coins compares against DropItemSubType_Coins. The gold-coin drop probably arrives as DropItemSubType_GoldCoin, so it never matches that branch. When that happens, m_getGoldCoinHint never gets OnEnter(num), and the force-stop never reaches m_otherHint.OnForceStop() through that branch. I want both comparisons to use DropItemSubType_GoldCoin so that entering and stopping follow the same value.

I could also map _Coins to GoldCoin somewhere upstream, but the hint manager is where the type gets read. Keeping both branches on the same enum value is the simplest fix. I still need to check whether _Coins stays a separate subtype that has its own handling elsewhere, and whether any other callers compare against it. A test should collect a gold coin and check that m_getGoldCoinHint becomes m_curHint with the right num, then force-stop with the gold-coin type and check that m_otherHint.OnForceStop runs.